The undo routine reads the undo/redo state only after it has already issued the Undo command. Its "before" snapshot therefore reflects the post-undo state, so detecting whether the undo took effect is unreliable. The baseline should be taken before undoing.

Right now the routine calls PPTApp.CommandBars.ExecuteMso("Undo") at the top of the try block. Only after that does it call GetUndoRedoItems and copy the results into undoItem2, redoItem2 and undoCount2. The attempt loop that follows probably compares fresh readings against those copies to decide when the undo has landed. Because the snapshot is taken after the command, the loop may compare the post-undo state with itself. It could wait needlessly, or it could conclude success or failure for the wrong reason. The fix is to issue the Undo only after the baseline copies are stored, right before the loop starts. I prefer that to adding delays or extra re-reads.

I also need to reword the comment near HasUndoItemInStack. Its claim that the reported name is the entry on top of the list after the undo no longer fits. The check now guards a name that leaves the list without ever being reported as undone. A test should confirm that the snapshot holds the pre-undo values. It should also confirm that the loop ends when a name vanishes without matching restoredName.